Our scripts alias UnityEngine.Random under the unusual name "Randomness", so code reads differently from standard Unity usage and needs a redundant float cast in the reward burst. Use the conventional Random name consistently across scripts, keeping the reward spread behaviour exactly the same.

RewardControl imports UnityEngine.Random under the alias Randomness. When it spawns the pooled reward objects, it computes each target position by rotating Vector3.right by i * anglestack and scaling it by (float)Randomness.Range(1, 4) * 80. The cast adds nothing. Range(1, 4) with int arguments uses the integer overload, which excludes the maximum, so it returns 1, 2 or 3, and multiplying a Vector3 by an int already converts it to float. I'll rename the alias to Random and drop the cast. Naming the alias Random also settles any conflict with System.Random if System is ever imported.

I have to keep the integer arguments. Switching to float literals would pick the float overload, which gives continuous distances that can reach 4. The other script that uses the alias changes the same way, and I still need to check both files, and probably others, for any remaining uses of Randomness. A test should confirm that each target distance is still 80, 160 or 240.